The set operations on string arrays of dotted names (Intersection, AreEquivalent, Minus) can only be called as static helpers, which makes call sites verbose and awkward to chain. They should be callable directly on a string array, so that first.Intersection(second) reads naturally.

Today Intersection, AreEquivalent and Minus are plain public static methods that take two string arrays of dotted names. Intersection returns null if either input is null. AreEquivalent reduces both arrays with Reduce and compares them with Except. Minus returns null for an empty or null first and returns first itself when second is empty. Callers have to write the class name, as in Intersection(a, b). The simplest fix is to add the this modifier to the first parameter, which turns each one into an extension method. That only works if the enclosing class is static and non-nested, and it probably already is, but I need to check. The method bodies and the null and empty handling stay exactly the same. Existing static calls keep compiling.

One catch is that the name Intersection resembles LINQ's Intersect but is not the same name, so it should not clash. Except, which AreEquivalent uses, is unaffected. Other static members in the same region, such as the one returning true when the intersection is empty, may need the same treatment for consistency. Call sites elsewhere can move to instance syntax. Tests should check that extension-call and static-call results match, including null first and null second for Intersection, and that Minus still returns the same array when second is empty.